The TaxProcessor's private state uses opaque two-letter field names such as FH, which makes it hard to follow what each field holds. The collection of columns whose input changed during a pass should get a descriptive name, so the change-notification logic reads clearly to anyone maintaining it.

In this file the MethodWillFire handler sets IH to true and gives FH a fresh StringCollection. The completion handler clears IH. If FH is empty it calls RaiseDataInputChangeEvent when RQ is set. Otherwise it calls FireDataInputChangeEvent once per collected column. The field is declared in the partial class's field block with a comment saying it holds "columns whose input changed during a pass", so the name changedColumns follows from that comment. Some of the other fields are getting names the same way, from their comments.

This is a pure rename. Behaviour has to stay identical: the reset on each pass, the empty check, and the loop that fires one event per column. The doc summary that mentions FH needs updating too. I leave IH and RQ as they are here, since their roles are less clear. Any other partial-class file that adds to FH probably has to be renamed as well, and I still need to check for that. A build that compiles plus the existing event tests should be enough to confirm nothing changed.